There are two separate definitions of how a differently shaped image is fitted to a frame. The core draws with IxbeRix.ZuGraphics.ResizeImageMode (Zoom, Stretch, Center, numbered 0, 1, 2), but the settings list and the views use ZuImageTools.ResizeImageMode with other names and a different numbering. A mode picked in settings may therefore be drawn as a different mode. There should be one mode type, named the way each place already names it, and its values should follow the settings list's order.

Right now IxbeRix.ZuGraphics.ResizeImageMode gets its values from declaration order, so Zoom is 0. In ZuImageTools' separate enum, 0 means stretch, 1 pillar box and 2 crop, because that is the order of the settings list. Any integer passing between the two changes meaning on the way.

I want a single type. I will give the core enum explicit values that follow the settings order (Stretch 0, Center 1, Zoom 2) and add the names the views and settings use as aliases: Letterbox, Stretched and StretchToFit for Stretch; PillarBox and StretchImageToFit for Center; Crop, Cropped and AspectFill for Zoom. Then I will delete ZuImageTools' own enum and have ZuImageTools derive from IxbeRix.ZuGraphics, so that ZuImageTools.ResizeImageMode still resolves, now to the nested enum. That is better than keeping two enums and converting between them. Deriving requires an accessible constructor, and the only existing one is private, so I will add a protected parameterless one.

Renumbering changes what a zero default means. The NonConformingImagesMode property in the settings now needs an explicit Zoom default so it stays on Zoom. Because the enum has aliases, Enum.GetName and ToString on a value may return any of its names, so anything that stores or shows modes by name still needs a look. Tests should check that each settings index converts to the intended mode and that each alias equals its core mode.